A DF site whose direction finder has not been built still gets its link's ready notification, and the handler then tries to push the receiver type to the device. It should ignore that ready instead of failing. Saved sites also need to deserialize as their own subclasses.

In GeoSourceWithDF, OnConnectionChanged reacts when the sender is dfConnection and its status is Ready. If the station is still in SourceData.SourceDictionary, it pushes the receiver type to the device. That code assumes directionFinder exists. A site built only from GeoSourceData with file ComParms can have its link come up before any direction finder is created, so the handler probably dereferences null. I'm adding a directionFinder != null check to the same condition rather than catching the failure later, because skipping the push is all that's needed. The companion frequency setter in GeoSourceWithDFandRX gets the same treatment for a null receiver.

The class also has no (SerializationInfo, StreamingContext) constructor. BinaryFormatter needs one at every level, so I'm adding a protected one that chains to the base.

A test should start a bare GeoSourceWithDF on the sim file and wait for its DFConnectionStatus to reach Ready alongside a normal site. It should also round-trip a site through BinaryFormatter and check that the Guid is preserved.